When a new account confirms its nickname, the game should play the opening story before play begins. The story types itself out in a dialog over about 16 seconds. A click on the mask shows the whole text at once. Once the full text is up, it stays about 3 more seconds, then fades and the game starts. The tests for new accounts should check this flow. Every test that creates a nickname also needs to get past the story before it checks the HUD. Otherwise those tests would sit on the dialog and fail.

Today the nickname test types "Hunter7", clicks btn_create, waits, and then expects Txt_PlayerName on the HUD. With the opening story in front of the game, that path now goes through a dialog first. I want the main test to describe the new flow exactly. After about 5 seconds the OpeningDialog under the dialog layer shows the start of the text ("来自烈焰地狱的大魔王") but not its last line ("这一时刻终将来临……"). The HUD has no Btn_Package yet, which is my check that the game has not started. One click on the Mask reveals the closing line. Waiting 4 more seconds, covering the 3-second hold plus the fade, should leave no OpeningDialog in the dialog layer. I rename the test so its name says it covers the story too.

The other nickname tests, the ones that sign in through the login panel or the ANDROID_TENGXUN account, don't care about the story. They only need to get past it. I don't want each one to wait out the full 16 seconds or copy the click steps. So the session helper gets a method that clicks the mask twice: the first click completes the text, and the second probably ends the dialog. The helper that logs in and creates a nickname calls it, and so does the fixture setup that builds a fighting session. It's probably worth checking whether the second click closes the dialog at once or starts the fade. Either way, the existing "wait 5" afterwards should cover it.

The edge cases are timing. The assertion at 5 seconds must not be fooled by a fast typewriter, so it checks that the final line is missing, not how much text is there. The 4-second wait needs to be longer than the 3-second hold plus the fade. Other tests that create nicknames without the shared helper may still need a look.